The boost dodge skill state for the AC6 mech has its feel-related timings typed directly into the state. These are the start crossfade into the dodge animation, the FOV value the camera eases back to, the extra hold past the dodge duration, the lean smoothing time, and the exit crossfade to "Empty". Tuning the dodge means hunting through this file for literals. These values should be adjustable from the survivor's central static values alongside its other tuning numbers. The dodge should keep behaving exactly as it does today.

Right now the boost dodge state hard-codes five numbers. OnEnter crossfades "Dodge, Override" into the picked dodge animation over 0.15 s. FixedUpdate lerps fovOverride from dodgeFOV toward 60 by fixedAge / duration. The authority leaves for main once fixedAge reaches duration + 0.1. UpdateDirectionalLean smooths forwardSpeed and rightSpeed with a 0.035 s SmoothDamp time. OnExit crossfades back to "Empty" over 0.2 s. None of these can be tuned without editing the state, and the 60 FOV in particular is a base camera value that probably belongs with other shared camera numbers rather than in one skill.

I'll reference fields on AC6MechStaticValues: boostDodgeStartCrossfade, baseFov, boostDodgePoseHold, boostDodgeDirectionalSmoothTime and boostDodgeExitCrossfade. The class already exists as the survivor's tuning hub, which is better than adding serialized fields or per-state constants. No other code file changes along with this, so I need to check that those fields already exist on AC6MechStaticValues with matching types. I also need their values to equal the current literals (0.15, 60, 0.1, 0.035, 0.2), or the dodge's timing and look will shift. The comments still mention 60 and 0.1 s. They stay accurate only while the values match, so I should reword them later if tuning diverges.

Edge cases don't change. The lerp still clamps at the base FOV once fixedAge passes duration, and the state still exits only on authority. A useful check asserts that the static values equal the prior literals. In game, the dodge's blend-in, lean responsiveness, FOV recovery, exit timing and blend-out should look identical to before.